On Mono, saving an appointment does not store what the user typed into the bound contact and plan fields. The rows written to the database keep their old values. Saved rows should match what the form shows, as they already do on Windows.

The appointments form saves by calling EndEdit on CONTATTIBindingSource or PLANBindingSource, then the table adapter's Update and AcceptChanges. On Windows, EndEdit makes each binding write its control's value into the current row. On Mono it does not, so the row keeps stale data. A control that has never been shown is worse off: it has no handle, so its binding stays idle (IsBinding is false) and even WriteValue would do nothing.

I'll add a shared helper in the module that walks bs.CurrencyManager.Bindings before each EndEdit. For an active binding it calls WriteValue. Otherwise it reads the bound property through CallByName and puts it straight into the DataRowView field. I prefer one generic loop to assigning each field by hand in the form, because that list would have to track every bound control.

Each binding sits in its own Try. A value that does not parse is simply skipped, and the save goes on. A missing Current is also skipped.

Every EndEdit on those two sources needs the call. Other forms probably need a look too.

A test should edit a bound box, including one on a page never displayed, then save and check the row. It should also confirm that an unparsable date leaves the row's old value in place.